Two menu problems show up when the game runs in one process. First, after forcing the graphics to ultra and switching back to auto, the ultra particle emission stays on instead of returning to what auto gives. Second, when a second scene loads, destroyed labels and menu listeners from the first scene stay subscribed to the static main-menu Show, Hide and Update events. These stale handlers leak and act on dead objects. Both issues need fixing and pinning with in-process tests.

In PerformaceCheck.ChangeMode, the auto branch keeps whatever flags Update had set. gfx_ultra is never set by Update, though, only by forcing it with id 3. So once ultra is forced, going back to id 0 leaves gfx_ultra true and the emitter keeps the ultra maxEmission. Ultra is only ever forced, so the auto branch should clear gfx_ultra and keep gfx_high as Update measured it. I would not try to make Update decide ultra as well. For the menu events, MenuObjectListener, ScoreText, Cash_or_Bullet_Text and the text-mesh label all subscribe to the static EventDispatcherMainMenu events but never unsubscribe. I'll add an OnDestroy to each that removes the same handlers it added. Putting it on the MenuObjectListener base class covers its subclasses, provided none declares its own OnDestroy. That still needs a look.

Both tests go in a nested class in the "in-process" collection so they don't run in parallel with the other scene-building tests. For this, RoundTests.MainScene needs to become internal. The graphics test records the auto emission, then forces id 3 and checks for 40. It then switches back to id 0 and runs about 120 frames so auto can measure again, and expects the recorded value. The events test builds the main scene twice. It reads the private static Show, Hide and Update fields by reflection and asserts that every handler's Target is a live UnityEngine.Object. If a field were null the test would throw, so each event probably always has at least one subscriber after a scene build.